When a helper program such as usort.exe is not in the application's own directory, the process runner hands the bare name straight to the operating system rather than checking the PATH directories. Helpers installed elsewhere but listed on PATH should be found reliably. This should be covered by a test.

Today `Run` builds one candidate path by joining `AppDomain.CurrentDomain.BaseDirectory` with `sExe`. If that file exists it uses it; otherwise it passes the bare `sExe` to `ProcessStartInfo` with `UseShellExecute` off. Whether that bare name gets resolved against PATH is then up to the runtime, so a helper that sits in a PATH folder is not reliably found. I want the lookup done explicitly: try the base directory first, then each PATH entry in order, and take the first combined path that exists. If nothing matches, I still fall back to the bare name, so behaviour stays the same for anything that already worked. PATH may be unset, so I treat null as an empty string. Empty entries from doubled separators simply combine to a relative name, which is probably harmless.

Apart from adding System.Linq and replacing the two lookup lines, no other part of that file needs to change. The test should pin down that usort.exe is not next to the test binaries but is in the stubs SortPrograms bin/Debug folder. It should put that folder at the front of PATH, call `SortFile.Sort` with the helper-using options, restore PATH in a finally block, and check the expected output order.